Getting a remote instance of an instrument's types fails whenever the instrument is a little slow to start listening. Today the 29 attempts per type run back to back and are all used up almost at once, so the remaining types are skipped. The retries should instead span a few seconds, giving the instrument time to come up.

Today the loop increments counter, and when it reaches 30 it logs that the remote type could not be obtained and skips the remaining types. Each failed attempt, including a null result, sets mWaitForLoadedEvent, which releases StartInstrument's 4-second wait early, and logs the exception. Nothing slows the retries down, so all 29 of them can be used up before the instrument has started listening. That makes the limit meaningless for a slow start.

I'm adding a 200 ms Thread.Sleep at the end of the failure path, so the attempts cover a few seconds rather than a moment. I'm keeping the existing count rather than switching to a time-based deadline, and I'm updating the comment to match the new timing. It still needs a look whether this runs on a thread where blocking hurts. A test should check that a listener which comes up after a short delay is still reached, and that the abort still happens at counter 30.